On levels where the first score target is larger than a 16-bit signed integer can hold, the powerup usage hint logic breaks: the conversion throws an overflow exception. Hints should work for any score target, since high-scoring levels are common.

In two places in CIPowerupUsageHintController, the points still needed are computed from the first entry of levelDetails["target_score"] with Convert.ToInt16, minus CIGamePlayer.Instance().mTotalScore. Convert.ToInt16 throws OverflowException for values above 32767. Scores can easily go past that, so the hint code fails on those levels before it can decide anything. The result is stored in an int anyway, so the 16-bit narrowing adds nothing.

The fix is to use Convert.ToInt32 at both call sites, one near line 178 and one in the tutorial-state path near line 1513. That matches the int variable and the type of mTotalScore. Widening to Int64 would be pointless, because the result becomes an int straight away. Other files parse target_score too and probably need the same check for Convert.ToInt16. A test should load a level whose target is above 32767 and confirm the remaining-points value is correct and can go zero or negative once the target is reached.